The grid's row code no longer lines up with the row-list type it sits on. That list type now works like a plain collection, with an indexer and differently named members for the grouping column, the new-record row, the totals row, sorting state, removal, sorted insertion, clearing and searching. The row code still calls the old member names, so it does not build. The row code needs to use the list's current members while keeping grouping, expanding, sorting, removal, new-row and search behaviour exactly as it is now.

The row code treats its inner lists as a small API. It reads the list's Group to tell a record list from a group list. It gets rows by position with GetRow, reaches the new-record row through NewRecordRow and the totals row through SummaryRow, and checks IsSorted before it repositions a row. It calls RemoveRow and BinaryInsertionSortRow when a row is out of order, Close, ClearOtherRows and ClearRows when tearing down, and FindNextRow and FindPreviousRow for directional search. The list type has moved to collection-style members: an indexer, groupBy, NewRow, TotalsRow, the internal isSorted field, Remove, InsertSorted, Clear, ClearNoReleaseProperties, ClearSimple, GetNextMatch and GetPreviousMatch. Every one of those call sites in the row code breaks.

I could put compatibility wrappers with the old names on the list type. That would leave two names for each operation, and later callers would drift between them. The list is internal, so updating the callers directly is cheap and keeps one vocabulary. I rename one for one and change no logic. The Count guards stay before the indexer accesses that had them. The group/record branch still keys off whether the grouping member is null. Removing a row from a list that then becomes empty still removes the parent row upward.

Some spots need care. The first-record and last-group-row walks index position 0 and Count - 1 with no guard, and the comments say they assume every nested group list is non-empty. The indexer has to throw or behave the same way GetRow did, and I'll confirm that. In teardown, the group-header case called Close and now calls Clear. I need to check that Clear releases the same rows and state that Close did, not just empty the array. In the other teardown path, grouped lists call ClearNoReleaseProperties before ClearSimple, and that pairing has to match what ClearOtherRows and ClearRows did, including which rows keep their properties.

In the repositioning code, a row is compared with its neighbours at SortIndex - 1 and SortIndex + 1. If it is out of order it is removed and reinserted by binary search. InsertSorted must still rely on the rest of the list being sorted and must update SortIndex the same way. Also, the filter-header lookup returned SummaryRow before and returns TotalsRow now. That keeps behaviour unchanged, but whether the filter row really should come from the totals member still needs a look on its own.

Other files change alongside this. The list type gains an OwnerRow field and an Expand method, and other callers of the old member names across the project probably need the same renames. A project-wide search for GetRow, NewRecordRow, SummaryRow, RemoveRow and the Find*Row methods will catch the remaining ones, and the build will confirm it.

Tests should pin down behaviour, not names. With grouping on, the first record under a group header and the first and last rows found through nested groups should be unchanged. Removing the only child of a group should remove the header and any parent group that becomes empty. Editing a sort value should move exactly the rows that are out of order. A lone row should stay where it is. New-record and totals-row lookups should return the same rows for root and child tables. Forward and backward search with direction 1 and other values should match the old results. Closing rows should release the same resources as before.